Controls rendered inside the master page's content placeholder get long, auto-generated client IDs that carry the master/placeholder naming chain. Page scripts and styles need stable, predictable IDs for elements such as the login, status and post controls, so they can be targeted reliably from client-side code.

Right now the master page declares MainContent and NavigationMenu and only does work in Page_Load. Every control in a content page gets its ClientID built from the full naming-container chain, which includes the master and the MainContent placeholder. So an ID like Email or Summary comes out with a generated prefix that page JavaScript can't easily rely on. Setting ClientIDMode in web.config or in each page would work but would touch many files. Doing it once in the master's OnInit, after base.OnInit, covers every content page.

My plan is to make MainContent itself Static, so its own ID carries no master prefix. Then I walk its control tree and switch any control still on Inherit to Predictable. Controls that already set an explicit mode keep it. Predictable keeps repeater items unique through their naming containers, which matters for Requests, Friends and Posts. Controls added after OnInit are not covered by the walk and probably need a look. A test should render a content page and check that a top-level control such as Email gets a plain ID without the master prefix.